When a room is disposed and removed from the ticker loop, and a new room with the same name is added before the loop's current pass reaches the old one, the loop can drop the new room too. It then stops ticking a live room without any signal. The loop should remove only the stale disposed room and keep ticking the newer room under that name.

Today `TickRoom` checks `room.IsDisposed` on the entry it was handed and, if set, calls `_rooms.TryRemove(room.RoomName, out _)`. That removes whatever is currently stored under the name. The pass enumerates `_rooms` concurrently, so it can still be holding an old entry after `Remove` and a later `Add` have replaced that entry under the same key. The removal by name then evicts the fresh room. The fix is to remove by key and value, using ConcurrentDictionary's `TryRemove(KeyValuePair<string, Entry>)` overload with the entry being ticked. That overload only succeeds if the stored value is that same entry. It is atomic, and I prefer it to a get-then-remove sequence, which would race the same way.

The test needs to reproduce the interleaving without timing. I'll build the loop with `tickHz: 1` so its own pass is unlikely to interfere. Next I add a room, grab its entry from the private `_rooms` field by reflection, and dispose and remove the room. Then I add a fresh room of the same name and invoke the private `TickRoom` on the old entry. Finally I assert `loop.Holds(fresh)`.